Several names in the family and dice scripts say something other than what they hold, which makes the code hard to follow. In the parent-appearance script, the field that stores the chosen character's info is named like a getter. The DiceCheck methods take the character's class but call it `isRich`, as if it were a boolean. A white-collar job check named like a setter only returns a success result. Sprite parameters in the family environment script are called `mcSprites` but hold family sprites. Please rename these to match what they are. Gameplay must not change at all.

In ChangeParent, UpdateParentsInfo stores a CharacterInfo in a private field called getParentInfo. It chooses GameManager.Instance.topInfo or bottomInfo from isMainChar and topInfo.isMainChar, then switches on parentType and charClass to pick an SO_Person for ChangeCharacterImage. ChangeCharacterSkin later reads the same field (isParentInterracial, charSkin, parentSkinTone, skinColor, hairColor, parent2SkinColor, parent2HairColor) to index into GameManager's skin and hair option arrays. The field is plain data, but the "get" prefix makes every use read like a method call. I am renaming it to parentInfo.

The other names have the same problem. Each DiceCheck in Dice_HouseCheck, Dice_HospitalCheck, Dice_EnvCheck, Dice_ParentSick and Dice_Burglary takes a ClassHier named isRich and compares it to ClassHier.Rich. A bool-style name on an enum hides the fact that there are more classes than rich and poor, and the Dice_ParentSick comment says any class other than Rich takes the poor routes. Naming it charClass matches the CharacterInfo field it comes from. In Dice_Job2Check, SetSuccessChangesInWCJob2 looks at info.charClass and returns a bool that the callers compare to true. Nothing I rely on shows it writing state, so IsWCJob2Success describes it better, though I still need to check its body for side effects before I settle on the name. In Fam_EnvCheck, HandleCrime, HandlePublicUt and HandleBanks pass their SO_Person on to changeFam.SetupFamilyAppearance, so famSprites fits better than mcSprites, which suggests the main character.

I am only renaming, not restructuring. The sprite switch in ChangeParent repeats the rich/poor branch for every parent type and could be table-driven. UpdateParentsInfo also creates a new CharacterInfo that every branch then overwrites. Both are tempting to tidy, but folding them in would mix behavioural risk into a change that should be provably inert. The ordering and conditions stay exactly as they are, including the two separate `if (isParent2)` and `if (!isParent2)` blocks and the strict less-than comparisons in the dice classes.

The risks are in how each name is reached. parentInfo has no access modifier and no SerializeField, so it is private and, as far as I can tell, not serialized by Unity. Renaming it should not drop any Inspector data, but I still need to check that nothing reaches it by reflection or by name. IsWCJob2Success is private, so its only callers are the two switch cases in Dice_Job2Check. DiceCheck is public, so renaming its parameter matters only if a caller uses named arguments (`isRich:`). I will search the callers and update any that do. I also need to check Inspector events or SendMessage-style string calls that might name SetSuccessChangesInWCJob2, though that is unlikely for a private method.

Other files in this cleanup change too, so I will search the whole project for leftover occurrences of getParentInfo, isRich, SetSuccessChangesInWCJob2 and mcSprites. That includes comments and any documentation that quotes them, so the old vocabulary does not linger next to the new.

For tests, the aim is to pin down that nothing changed. For ChangeParent, that means checking which SO_Person is applied for each parentType, with rich and non-rich charClass and with isParent2 true and false. It should also check that the interracial case still takes its skin and hair from the parent2 indices. For the dice classes, a fixed randomChance on either side of each Settings threshold should still give the same route strings for Rich and non-Rich inputs, including the boundary cases the comments describe.